The MonoBehaviour and Transform extension helpers, and a few factory methods, use throwaway locals and redundant casts just to return a value. This is a cleanup request: inline these so the helpers read as direct one-line expressions, without changing what any of them returns.

In the MonoBehaviour extensions, H<T> stores mono.gameObject in a local named child before calling H<T> on it. The string overload H finds a Transform, keeps it in a local, and returns whether it is non-null. The locals add nothing. The name child is even misleading in H<T>, since that local is the object itself and not a child. I'll return mono.gameObject.H<T>() directly, and return mono.transform.Find(childName) != null.

The Transform counterparts in the other extension file have the same shape, so I'll tidy them the same way so the two stay alike. The same goes for the redundant GameObject cast around Instantiate and the local-then-return in createEnemy. For createMaterial, I'll use the generic Resources.Load<Material> instead of an as-cast. Null comparison and Find semantics do not change, so each helper should return exactly what it did before. Any existing tests of these helpers should keep passing unchanged.